The RTF reading code in TextRun (and in sibling node classes such as ThemeColor, the content blocks, borders and shading, and the style sheet) is full of explicit casts of the reader or writer to RtfReaderBase just to reach members like Depth, Current, CurrentKind, CurrentText, CurrentValue, Context and Level. The casts add nothing, make long conditions hard to read, and hide which calls are plain member access. I want these call sites to use the reader and writer directly, with no change in parsing or writing behaviour, so the RTF code is easier to read and maintain.

Right now TextRun writes ((RtfReaderBase)dsc).Something every time it needs reader state. That happens in TryApplyProperty, where Current and CurrentText drive the control-word switch and "lang" sets Context.Culture. It happens in ReadRtf, where Depth, CurrentKind, CurrentValue, Current and CurrentText steer the token loop. It happens in the font-applying code, which goes through ctxt.Context to look up a font by index, compare against CurrentFontValue and call SetFont. The writer path sets ((RtfReaderBase)dsw).Level before WriteText. Mixed in with these are uncast calls on the same objects: dsc.Read(false, false), dsc.UpdateEncoding(), ctxt.Font, ctxt.TextColor, dsw.WriteText. So the parameter types already expose part of the API directly, and the casts are only there for the rest.

The parameter types of dsc, ctxt and dsw need to expose these members without the cast. I want to check that this is already true, or make it true. The other files in the same set of changes show the same pattern at many call sites: ThemeColor's reader loop, RtfContentBlock.ReadContent, RtfBorders and RtfShading's pattern readers, and StyleSheet.ReadRtf. That points to the members being reachable from the declared type, so every cast goes together. One consequence worth noting: once the casts are gone, these sites no longer carry a runtime type check against RtfReaderBase. A reader of some other type would no longer fail with an InvalidCastException at these points. I should look at what types actually get passed, but probably every reader in use already derives from RtfReaderBase.

I considered adding a local like `var rb = (RtfReaderBase)dsc;` at the top of each method instead. It would shorten the lines, but the cast would still be there and each method would have a second name for the same object. Fixing it at the type level and then dropping the casts is cleaner and applies the same way across every file.

Some expressions need care when I remove the casts. Casts on Current still have to stay where the code wants a concrete token: (RtfGroup)dsc.Current in the group case, and (RtfNumberedControlWord)dsc.Current in the Integer case. Only the outer RtfReaderBase cast goes. The `as RtfNumberedControlWord` and `is RtfControlWord` checks in TryApplyProperty also stay as they are. I also have to watch overload resolution and member hiding. If RtfReader declared its own Depth or Current that hides a base member, dropping the cast would quietly change which member is read. I'll check that no member on these classes hides one of the same name before I call this purely cosmetic.

Beyond this file, every sibling reader and writer that uses the cast pattern changes the same way, so the codebase stays consistent. Any other leftover casts of reader or writer objects to RtfReaderBase elsewhere in the codebase still need a look. The StyleSheet version uses extra parentheses, ((RtfReaderBase)(reader)), and those go too.

This is behaviour-preserving, so the existing round-trip tests are what matter. A test should read documents that exercise font index changes ("f"), "lang" with its encoding update, "chbrdr" border parsing, and nested group close detection using Depth. It should assert the same text, fonts, culture and borders as before. It should then write them back, checking that charset Level still reaches WriteText for symbol-font runs.